The InventorToRFA code uses unclear or misspelled local names: exception variables called `eV`, a misspelled `loadClassfication`, single-letter pattern variables, and a misleading `modelPropertyText`. We want these made clear and consistent so the conversion utilities are easier to read and maintain, with behavior unchanged.

In FamilyParameterCreator.Create, the catch for Autodesk.Revit.Exceptions.ApplicationException binds the exception as `eV`. It then wraps it in a FamilyParameterCreatorException with the WarningCreatorParamTypeNotSupported code. What `eV` is meant to stand for is unclear, and the matrix creator uses the same odd name. Renaming it to the conventional `e` fixes the readability problem without touching what gets caught or rethrown. I considered a more descriptive name like `revitException`, but the rest of the sweep settles on `e`, so I match it.

The rename is local to the catch block, so it only needs care inside that block. Nothing outside depends on a local name. The same cleanup runs through the sibling utilities: the misspelled load classification variable, the `D` and `ip` names, and `modelPropertyText`. No test needs new behavior pinned. Existing tests should still see the same exception type, message string "FamilyParameterCreator.Create", inner exception and error code.